The helper class that turns a day and a minute of that day into a zoned time is named `GoLayout`, and its method is `OutlookOffset`. Neither name says what the code does, so call sites like the visit-start fallback are hard to read. The class and method should have names that describe wall-clock times and their placement in a time zone, with no change in behaviour.

When `startUtc` fails to parse, the visit loader falls back to building the start from the `year`, `month`, `day` and `startMin` fields. It calls `GoLayout.DateAndMinute` to get a zoneless wall-clock `DateTime`, then `GoLayout.OutlookOffset` to pair that with `zone.GetUtcOffset(local)`. The logic is fine, but the names suggest a layout class and something tied to Outlook, while the class summary talks about calendar times given as a day and a minute. I am renaming the class to `WallClock` and the method to `InZone`, so the call reads as "wall clock in zone". I am not moving the method into the loader, because it is a shared helper.

This is a pure rename. The method bodies stay the same, and so do the parse flags, the fallback and the later comparison with the current instant. Every other caller of `GoLayout` still needs a search and an update, or the build breaks. Any existing test of `OutlookOffset` should only need the new name. It should still check that a local time in a zone with daylight saving gets that date's offset.